The host script's `drag` command releases the mouse exactly where the last move ended. Because of that, the release carries no fling motion, and a scripted drag may not leave the tower spinning the way a real swipe does. The release should land a bit past the final position so it acts as a fling. Host runs and the new run tests should then replay the same gesture.

Right now `drag` presses at `center` and moves in eleven steps, from 0 to dx in tenths, running one frame per step. It then releases at `center + dx`, the same spot as the last held position. The final frame therefore has zero movement. If the tower's spin on release depends on the last frame's delta, which I think is likely, the scripted drag gives no fling. A real finger is still moving when it lifts.

I am moving the release point to dx * 1.1, one more tenth-step past the last held position. I chose this over adding an extra held frame because an extra frame would change the drag's frame count and shift later timings. The test helper `Drag` in the run tests should use the same sequence so host scripts and xunit stay in step. A test should check that after release the rotation is positive, keeps growing over later frames, and grows more slowly each time.